A KRL file system's directory lookup only finds an entry by its bare name. Program management and remote access ask for files by path instead, either relative to a directory ("Program\JOB.src") or full, starting with the root's name (e.g. "KRC:\R1\Program\a.src"). Those lookups return nothing today, so a remote client cannot list or read a robot's programs. File and subdirectory lookups should accept such paths, with either '\' or '/' as the separator, and should return nothing when any directory along the path is missing.

Right now GetFile and GetDirectory look up the name directly in the parent's FilesDictionary or DirectoriesDictionary. A name like "R1\Program\JOB.src" is treated as one key and never matches. Program paths are probably built by joining GetKrlDirectory() with the file name and a '\'. The program extensions are moving from Path.Combine to an explicit "\\" for this reason, so the separator no longer depends on the platform. That means the file system has to understand paths. Everything else that calls GetFile and GetDirectory with a plain name should keep working unchanged.

I'll add a private helper that resolves the path once, before the dictionary lookup. It takes the parent and the name by ref and rewrites them into the directory that holds the last part and that part's own name. A name with no separator passes through untouched. A null name fails the lookup. For a path, I split on '\' and '/' and drop empty entries. If the first part equals Root.Name, ignoring case, I start at Root and skip that part. Otherwise I start at the parent. I then walk the middle parts through DirectoriesDictionary and fail as soon as one is missing. A path with no parts, or one that is only the root's name, also fails. Doing this inside the existing lookups, not adding a separate path API, means every caller benefits without changes.

Some edge cases need care. The root-name comparison ignores case, but the dictionaries keep whatever comparison they already have. Trailing or doubled separators are tolerated. A test should build Root\R1\Program with JOB.src and pin down several lookups: the bare name, a relative path, a full root-prefixed path with either separator, and a missing intermediate directory returning null.